The HUD drawing code, like several other parts of the game, has casts that do nothing: an int cast to int, both sides of a division cast to float, literal values cast to byte, fully qualified type names where a short name already resolves. They make the health, energy and boss bar calculations harder to read and hide what the arithmetic actually does. I'd like these redundant casts and qualifications cleaned up across the project so the code is easier to follow. Nothing the player sees may change: bar widths, boss speed, fades and layout must come out exactly as they do now.

In the HUD draw code, each bar width is worked out the same way. The health bar takes nDestinationWidth, casts it to int, and multiplies it by the health divided by max health, with both operands cast to float. nDestinationWidth is set from a rectangle's Width, which is already an int, so the inner int cast does nothing. The boss bar's nBossBarWidth is declared as int, so its cast is just as empty. In the division, casting the left operand to float is enough. C# then promotes the int denominator to float, so the second float cast adds nothing. The int times float product is float either way, and the outer int cast is the one that matters. The check on m_currentMessage also has needless parentheses.

My plan is to drop only the casts that have no effect and keep the ones that set the semantics. The (float) on the numerator stops integer division, which would give 0 for any health below max. The outer (int) is needed to assign to Rectangle.Width. It would be tempting to simplify further, for example by multiplying first and then doing an integer divide. That would change the rounding, and possibly the overflow behaviour, so I'm not doing it. The result must be bit-for-bit the same float expression. The handling of a zero max health, which the nearby comment describes, is a separate question. This cleanup is not meant to touch it.

The same kind of cleanup applies elsewhere. The boss speed formula has a redundant denominator cast. There are byte casts on the literal 255 assigned to Color.A, where the constant converts implicitly. There are float casts on 2 that can become 2f, and an int cast on the result of integer division in the shadow rectangle. A fully qualified Rectangle can be shortened where Rectangle already resolves to the same type. For each of these I need to confirm that the operand types really make the cast a no-op. A test should pin down the bar widths: 30 of 100 health on a 100 px bar gives 30, full health gives the full width, and fractional cases truncate the same way as before.